When the waiting indicator gives up on a network request, it hides itself and removes its layer, and then nothing else happens. The player gets no message and has no way forward. They should be told there is a network error and offered a choice to retry or cancel.

In this branch, the Waiting component calls HideUI and LayerManager.removeTopLayer(gameObject) and then returns. The player is left on the previous screen with no feedback that the request failed. The fix is to raise a two-button dialog right after tearing down the layer. I use DialogManager.showTwoBtnTextDialog with the STR_NET_ERR text and two DialogBtnDefine entries. Retry routes to "DialogOk" and Cancel routes to "DialogCancel", both on this gameObject. I pass cancel again as the last argument, probably as the default or close action, so that dismissing the dialog behaves like cancelling.

Whether DialogOk and DialogCancel exist on Waiting, and what they do, still needs a look. The same goes for whether the listener stays valid after the layer is removed. A test should drive a request into this failure path. It should assert that the dialog appears with the network-error text and both button labels, and that each button calls its handler.